The access-decision test for the running service only covers people inserted straight into the pessoas table with raw SQL, so it never exercises a person saved the way the people screen saves her, with no validity dates. Real registrations without validity dates need to be let in when they are inside their schedule. The test should cover that case, so a regression in how undated people are stored or judged is caught.

Today the test inserts three people, 701, 702 and 703, with hand-written insert statements that set only nome, n_identificador, horario_id, classificacao_id and estado. That skips whatever the real save path writes, in particular how missing validity dates end up in the row. It is probably not the same as what the people screen stores: the screen goes through Pessoas.IncluirPessoa with a stuPESSOA whose ValidadeDataIni and ValidadeDataFim are Nothing. So the test passes, while a real person with no validity window may be stored in a form that ProcuraPessoaServidor reads as invalid and then denied. That failure is never caught.

I'll save person 701, the one who is supposed to enter, through New Pessoas(m_sessao).IncluirPessoa instead of raw SQL. I'll fill the fields a screen save would: name, identifier, empty provisional and payroll numbers, company 1, horarios(0), level 1, the classification, EstadoCivilID as Integer.MinValue for "none", and both dates as Nothing. The test then asserts the result is ResultadoGravacaoPessoa.OK, so a failed save shows up as a failed save and not as a confusing access denial. People 702 and 703 stay on the raw insert, because they test the out-of-schedule and blocked cases, where dates don't matter. The doc comment should say the admitted person has no validity dates. If the insert path or the lookup turns Nothing into a date that rejects her, the test now catches it at the entry decision. That may also need a fix in IncluirPessoa or the server lookup, which still needs a look.